After a user picks file-based authorization in the authorization settings dialog, only the key file path is saved, not the choice of file as the source. Reopening the dialog or restarting does not keep the file option. The chosen authorization source should be saved and restored.

When the authorization config dialog closes with OK, the manager saves `_curConfigInfo.AuthorizeFilePath` from `frm.SelectedFile` and writes the config. It never updates `_curConfigInfo.AuthorizeInfoSrc`, so the stored source keeps whatever value it had before. The dialog probably sets its radio buttons from that field, so it reopens on the old choice even though the file path was stored. The fix is to copy `frm.CurAuthorizeInfoType` into `AuthorizeInfoSrc` next to the path assignment. I considered working out the source from whether a path is present. That fails because, as the existing comment says, `SelectedFile` is stored in the password case too, so a non-empty path says nothing about which mode was picked.

The existing test already authorizes with a key file and checks the stored path. I'll extend it to open the dialog again through `ToolStripMenuItem_AuthorizeConfig_Click` and record whether `radioButton_File` is checked when it appears. That catches the user-visible symptom. I'll also check that the saved config text contains an `AuthorizeInfoSrc` element with the value `AuthorizeInfoFile`, so the test covers what is written to disk and not only what the form holds in memory.